When a virus bottle is hit, the pet it infects can be one that the same match is about to delete, so the infection is lost. The bottle should infect a neighbouring pet that stays on the board, and tests need a way to place virus bottles to check this.

Right now, DeleteItem handles VIRUS_BOTTLE by calling FindSeedEnableSlot straight away and starting the Fx-Virus animation on the first slot it returns. That happens while the hit that triggered it is still deleting pieces. The slot it picks can belong to the match that is clearing, so the virus lands on a pet that then disappears. The fix I intend is to defer the pick into a coroutine, OnVirusBottle. It waits while the PPlayManager state is BlockDelete or UseItem and only then looks for a slot. I am keeping FindSeedEnableSlot and the same effect call and changing only when they run. The doc comment needs to say that the infected pet is one that stays on the board.

For testing, the board-string parser in BoardTests has no letter for a virus bottle. I am adding 'Q' to map to VIRUS_BOTTLE, and also adding it to the TrimStart characters so that a count after the letter still parses. The obstacle test then puts a bottle at (3, 3) and makes a match at (2..4, 2) by dragging. It checks, across several seeds, that some VIRUS piece ends up within one cell of the bottle after the step.